When a direct-control action on the GC2030 throws while applying its value, the instrument is left in direct mode because the step that returns it to undirect mode never runs. The instrument should always be returned to undirect mode, whether the value is applied successfully or the attempt fails.

Right now the sequence runs inside a try that has a bare catch. It calls _setDirectAction if one is set, then _performAction with the argument narrowed to Single, then _setUndirectAction. If _performAction throws, control jumps straight to the catch and _setUndirectAction is skipped. The existing comment even notes this, so the instrument can stay stuck in direct mode. I keep the ordering the comment requires (direct first, then the value, then undirect). I put _performAction in an inner try/finally so undirect runs on success and on failure. The exception still reaches the outer catch afterwards, so whatever that catch does is unchanged.

I deliberately don't move the undirect call into the outer catch. That would only cover failures and would duplicate the call. If _setDirectAction itself throws, undirect is still skipped. That is probably fine, since direct mode was likely never entered. If _setUndirectAction throws inside the finally, that exception replaces the original one before the outer catch sees it. A test should make _performAction throw and check that _setUndirectAction was called exactly once, after _setDirectAction, and that the normal path still calls it once.